Device status handling in this file still relies on the old device status enum, while the rest of the codebase is moving to a single enabled/disabled status enum. The device lookup by printed serial number has also gained an extra parameter. As a result, this file no longer lines up with the shared definitions and probably does not build. The server challenge, device assignment and resync paths must keep their current behaviour. Disabled devices are still refused and logged, and devices are still marked enabled when they are bound to a partner. All of this should use the unified status values.

Today this file compares and sets `device.Status` against `DeviceStatusEnum` in several places. The server challenge path rejects anything that is not Enabled and logs specifically when the device is Disabled. The assignment and resync paths refuse a Disabled device and then set the status to Enabled before calling `UpdateDevice`. Other files are switching to `DeviceEnabledStatusEnum` in the same way. In one of them, the old Active maps to Enabled and the old Pending maps to New. So the plan is to replace each use here with the corresponding `DeviceEnabledStatusEnum` member and keep the `(short)` casts and the shape of each condition.

The lookup through `interfaceDevice.FindDeviceByPrintedSerialNumber(conn, partnerUser.Id)` now needs a third argument. I'll pass null, which probably means "no additional filter" and keeps the current result set. I still need to check what that parameter does in the interface before I rely on null meaning "unchanged". I'm deliberately not touching the oddity of passing a user id to a method named for printed serial numbers. This change is only about the new signature.

The main risk is the numeric values. Status is stored as a short, so `Enabled` and `Disabled` in the new enum must have the same underlying numbers as in the old one. Otherwise existing rows would be misread: an enabled device could fail the `!= Enabled` check in the challenge path, or a disabled one could slip through. I'll confirm the enum definitions before finishing. Tests should pin down four things. A Disabled device is refused and logged in the challenge, assignment and resync paths. A device that is neither Enabled nor Disabled is still refused in the challenge path. After assignment or resync, the persisted status equals the Enabled value. The serial-number lookup with null returns the same devices it did before.